Every view model that fetches a PDF repeats the same block: send the request, show the "Unable to get the PDF." toast and return null on a failed status, otherwise return the content stream. The purchase order view model does too. I want that handling defined in one place, so the message and behaviour stay consistent and are easier to change.

In the purchase order view model, the PDF fetch builds a relative URI from the company, branch, order Id and the configured PDF template id. It sends a GET through the client and checks IsSuccessStatusCode. On failure it calls _dialogService.ShowToast("Unable to get the PDF.") and returns null. On success it returns the stream from ReadAsStreamAsync. The same lines appear almost word for word in the sale invoice, expense, refund, return, adjustment and transfer view models, so any fix or wording change has to be made in every copy.

I'll route the response through one shared ReadPdfStreamAsync that keeps the same check, toast and null return. That means each caller needs access to _dialogService from wherever the helper lives, and that still needs a look. It is probably a shared base view model. Passing a response instead of a request keeps URI building and the client with each caller. A test should pin down both paths: a failed status gives the toast and null, and a success returns the content stream unchanged.